Pasting tab-separated rows into a grid on the main form does nothing when the clipboard lines end with a bare line feed instead of CR LF. Data copied from sources that use Unix-style line endings should paste just as Windows-style text does.

In the paste handler on MainForm, the clipboard text is split into rows using only vbCr & vbLf as the separator. The loop then stops at r.Length - 2, dropping the final piece on the assumption that it is the empty remainder after a trailing line break. With LF-only text, nothing is split, so the whole clipboard becomes a single piece and that piece is dropped. A single line ending in LF is therefore never pasted. I plan to add vbLf as a second row separator. CR LF stays listed first so that Windows text is still split on the full pair, and a stray CR is probably not left at the end of the last cell. I am keeping the trailing-piece drop as it is, so a final line with no break is still not pasted, and the comment should say so.

For the test, the existing MainFormTests case that copies "2", "7", "8" with a trailing line break should switch from vbCrLf to vbLf. It should check that the row is written starting at the current cell, grid.Item(0, 1). CR LF input still needs coverage somewhere, probably in another test, so that the older path does not regress.